Loading a quick save sometimes puts the wrong state on objects. Breakable wood, explosive barrels, cabinets, monitors, pipes and lamps come back broken, exploded, opened or moved when they should not. The saved arrays hold fixed-size records: an object ID followed by its flags or coordinates. But the loader checks the object's ID against every slot. So a flag or position value that happens to equal an ID is read as a record and applies bogus data. IDs should only match at the start of a record, so that each object restores exactly its own saved state.

Each restore block walks a flat float array (myWoodBreak, mySaveBarrelExplode, mySaveCabinets, mySaveMonitors, mySavePipes, mySaveLights) with a fixed upper bound. It tests every index against the object's ID. On a hit it advances i and reads the following fields. Data slots sit between IDs, so a barrel whose ID is 1 matches the "exploded" flag of any other barrel. A pipe ID can likewise collide with some coordinate. The barrel loop doesn't stop at the first match, so every false hit followed by a 1 triggers setExplode again. The lamp loop ends after the first match, so a single false hit early in the array can stop it before it reaches the real record.

The record widths are evident from how each body consumes fields: 3 floats for wood and lights, 2 for barrels, cabinets and monitors, 13 for pipes. I'll guard each comparison with i modulo that width equal to zero. I considered making the for-loop step by the width. But the bodies already bump i themselves, and the loop's own increment comes on top of that, so changing the step would mean reworking how every body advances. The modulo guard depends only on the current value of i, not on how it got there. It stays correct no matter how many fields a body consumes, and it leaves the bounds (290, 190, 990, 4990, 590) and the field reads alone. I'm assuming records start at index 0 and are tightly packed. The save side that fills these arrays still needs a look to confirm those widths and that alignment. If any writer uses a different layout, this guard would hide real records instead of false ones. I'll also update the barrel comment to say that only record starts are compared.

A test should fill an array where a flag or coordinate slot holds a value equal to another object's ID. It should then assert that this object is left untouched, while an object whose ID sits at a true record start still restores its flag or position. For lamps, it should check that a collision before the real record no longer stops the scan early.